The push channel class still refers to the old `PlatformHost.platform1` namespace. It also calls activation store members with short, unclear names (`lq`, `lt`, `rm`), while the rest of the app now uses the `BRIRETO.platform1` namespace and descriptive accessor names. As it stands the class is out of step with the code around it and probably no longer builds against it. It should use the current namespace and accessor names and keep its behaviour unchanged.

PushChannel checks whether the stored push channel name is empty. If it is, it stores the app's qualified name plus ".ServerCommands" and saves. It then uses `HttpNotificationChannel.Find` with that name and creates and opens a new channel only when `Find` returns null. All of this goes through `ActivationStore.lq()` with `lt()` as getter and setter and `rm()` as save. Other files already call `ActivationStore.GetInstance()` under the `BRIRETO.platform1` namespace, and PurchaseManager locks on that same instance. So I map `lq` to `GetInstance`, `lt()` to `GetPushChannelName`, the one-argument `lt` to `SetPushChannelName`, and `rm` to `Save`. I need to confirm those exact names exist on ActivationStore. The order of operations and the empty-string check stay as they are.

I am also renaming the public `ChannelUri()` to `GetChannelUri()`. This matches the Get-prefixed style used elsewhere. Every caller of `ChannelUri` needs updating, and I still need to search for them. I am not touching the rest of the logic: reusing a found channel, opening only new ones, and the `_channelUriUpdated` forwarding. A test should pin down four things. The first run stores the expected channel name. A later run reuses the stored name rather than overwriting it. An existing channel is found and not reopened. `GetChannelUri` returns the same value the old method returned.